In the LaGou form's drawing code, two names make the logic hard to follow: `Tools.yd4pi2SONx` and the `kEw3y4n8Jx` property on `laGou`. Readers can't tell what either one does. Give them descriptive names so the code reads clearly, and leave behaviour unchanged.

When the chosen edge is not along X (the `Tools.IsX` check on `lineSegment2dAt` fails), the code turns the direction vector with `Tools.yd4pi2SONx`. It then flips the vector so X is never negative and stores it as `Vector2`. Next it assigns the polyline to `laGou.kEw3y4n8Jx`. After that it saves xdata and adds that same polyline to the `LayerName_GuJin` layer inside one transaction. From how the result is used, the helper probably returns a perpendicular vector, and the property is the outline polyline. Neither name says so.

I will rename them to `PerpendicularVector` and `Outline`. I am not adding wrapper aliases, because two names for one thing would keep the confusion alive. The same kind of renaming is happening in the control code (`SetXData` becomes `ApplyMenuSettings`, `JuX` becomes `getEntity`, and so on), so this fits that pass. The declarations in `Tools` and in the LaGou class need to change too, along with every other caller. I still need to search the project for all uses. Behaviour stays the same, so the existing drawing and xdata output is the check: it should come out identical.